Importing the Topex large-XML catalog fails whenever a product's AvailableQuantity is above 255 or below zero, because the whole document fails to deserialize. Stock levels like 300 are normal, so the catalog import must read them correctly instead of aborting.

In the Topex DuzyXML model, the AvailableQuantity attribute on the price element is typed as byte, and a comment there says so. XmlSerializer has to parse the attribute into that type. Any stock value above 255 or below zero makes deserialization throw. One such item breaks the whole catalog read through TopexConnector.PrzetworzProduktyDuzyXML. I'll widen the backing field and the property to decimal. The neighbouring price fields, such as regularNetPriceField, already use decimal, and decimal also accepts fractional or negative quantities if the feed ever sends them. I'll drop the now-wrong comment. Anything that reads AvailableQuantity as a byte probably needs a look, and may need a cast or conversion.

The test writes a small catalog with a single item whose AvailableQuantity is 300. It calls PrzetworzProduktyDuzyXML, follows Price on the first item, and checks that AvailableQuantity converts to 300. This pins down that values past the old byte limit load without throwing.